Under Mono, picking an image or a DXF file in the import window leaves that window open and disabled, with nothing further happening. The user cannot use or dismiss it. After a successful import the window should close, as it already does on Windows.

In both BtnImage_Click and the DXF branch, the form is disabled while the file is chosen. When no path comes back, the form is enabled again and stays open. When a path does come back, the code starts the work — creationPartitionImage on FormGen, or showing a FormImportDxf and calling loadDXF — and then calls Me.Close() while the form is still disabled. Mono ignores a close request on a disabled window, so the import runs but the import window stays up and cannot be used.

The smallest fix is to set Me.Enabled = True just before Me.Close() in both success paths. I am not reworking the dialogs, for example by making the form modal instead of toggling Enabled, because the current pattern works everywhere else. I also update the summary comment so the reason for the extra line stays visible. I should check that nothing else in the form closes itself while disabled. A test should confirm that after a successful image or DXF import the form closes on Mono, and that cancelling leaves it open and enabled.